The leaderboard manager holds several local variables that are used only once and then passed straight into the next call: a record built just before publishing, the request taken from a publish result, an explicitly typed callback for listing SNS topics, and a query response. They add noise and make the async flow harder to follow. Inline them so the code reads more directly, and keep runtime behaviour the same.

In four places a value is named and then used once on the next line. A LeaderboardRecord is built from userId, userName, score and provider and handed to PublishScore. In the publish completion handler, result.Request is put into pubReq only so its Message can go to SendCallBackSuccessfulMessage. When _lbSaveListToken is non-empty, FinishLoadTopicArns is first assigned to an AmazonServiceCallback<ListTopicsRequest, ListTopicsResponse> variable and then passed to ListTopicsAsync. Inside the query lambda, result.Response goes into response2 and is then handed to ReadLeaderboards. None of these names adds meaning, and response2 is probably named that way only to avoid clashing with another response in scope.

I plan to pass each expression straight into its call. The one place to check is the callback. Passing the method group FinishLoadTopicArns directly relies on C# converting it to the delegate parameter type of ListTopicsAsync. That needs no overload of ListTopicsAsync that takes the same arguments with a different delegate type. I need to confirm the SDK version in use before I drop the typed variable. The other three are plain expressions, each evaluated once, so the order of evaluation and the null behaviour stay as they are.

There are no other callers to update, because these locals are private to their methods. A test should check that publishing still delivers the same message to the success callback, that paging through topics with a NextToken still reaches FinishLoadTopicArns, and that a query result still reaches ReadLeaderboards with the same index arguments.